The known-hosts list for external store connections is read from a folder under the application's install path. Other persisted files are not stored there. It should live in the same system-file location those files use, so every file the application keeps is found the same way.

Right now `IsKnownHostKey` builds its path with `Path.Combine(ServiceFactory.AppPath, Manager.ConfigurationStrings.FolderName, "KnownHosts.txt")`. That ties the file to the install folder, which may not match where `ServiceFactory.FilePersistenceService` puts system files. I would rather ask the persistence service for the path than rebuild its rules here. Passing folder name, base name and extension to `GetSystemFilePath` keeps this decision in one place. The other store implementation has an `IsKnownHostKey` with the same path line and gets the same edit, so the two stay consistent.

The rest of the method only uses `knownHostsFile`, so the `File.Exists` and read logic move along unchanged. Any code that later appends a new entry probably uses the same variable, but that still needs a check. I also need to confirm whether `GetSystemFilePath` creates the folder before the first write. An existing KnownHosts.txt under the old app path will no longer be read, and whether it should be carried over needs a decision. A test should stub the persistence service with a temporary path and confirm a recorded `Host:Port` entry is found there.